In the installed-mods scanning code for Stardew (SMAPI) and RimWorld, the local variable that holds a mod's display name is called `folder`, even though it often ends up holding the name read from the manifest or About.xml rather than the folder name. This is misleading next to the real folder name used for `InfoLabel`. Rename it so the code reads correctly. Behaviour must stay exactly as it is.

In both the Stardew and RimWorld branches, a string starts as the directory name: `Path.GetFileName(dir)` for Stardew and `folderName` for RimWorld. If a regex finds a non-blank "Name" in manifest.json or `<name>` in About/About.xml, the string is overwritten with that value, and it is then assigned to `item.Name`. Calling it `folder` suggests it always holds the directory name. That is confusing because `InfoLabel` is set from the actual folder, and in the RimWorld branch `folderName` sits right beside it. A reader could easily think `Name` and `InfoLabel` hold the same value. I'm renaming the local to `name` in both places, since it is the mod's display name with the folder as fallback.

One option is to drop the local and assign to `item.Name` directly inside the try. But the item is built after the try/catch, so the fallback would need reordering. A plain rename keeps the structure and the behaviour the same. I need to check that no other `name` exists in the enclosing scopes, because C# rejects a conflicting local. The loop bodies use only `dir`, `manifest`, `folderName`, `builtIn`, `txt`, `m` and `item`, but the surrounding method still needs a look. Behaviour does not change. The Stardew value is untrimmed and the RimWorld value is trimmed, as before. Any test that checks the display name against the folder fallback would still pass, and no new test is needed.